In the scrap-model setup, the local that holds the model's skin controller is called `drms`, a name that tells a reader nothing about what it is. Rename it so the code reads plainly. This is part of a broader readability tidy-up in the Salvager combat code, and no behaviour change is wanted.

Right now the code fetches the `RoR2.ModelSkinController` from the anchor into a local named `drms`. If that component is present, the code destroys it with `DestroyImmediate` so it cannot reapply vanilla renderers or materials over the scrap model. It is unclear what `drms` was meant to stand for. A reader has to look at the `GetComponent` type to learn what it holds. `skins` says it at once and matches the comment beside it.

I am only changing the name, in the declaration and in the guarded destroy. The null check, the immediate destroy and the order relative to disabling lights and resolving `modelBase` all stay as they are. This fits the related cleanups elsewhere that rename `arc` and `strikes` and drop redundant aliases. Nothing else refers to this local, so no test needs to change. It is enough that the build passes and the scrap model still keeps its own materials.